StartPendingInstallations lets exceptions from the "is an installation already running" check escape to the caller, so a failing service query can crash whatever triggers pending installations. It should handle that failure the same way IsInstallationRunning does, treating it as "not running", so callers are not exposed to service errors.

Right now StartPendingInstallations calls InstallationServiceClient.IsInstallationRunning() directly. As its own doc comment says, that call sits outside any try, so an exception from the service client goes straight to the caller. The class already has an IsInstallationRunning method that wraps the same query and, going by that comment, treats a failure as "not running". Routing the check through that wrapper gives one consistent failure policy instead of two. It is better than adding a second try/catch locally, which would duplicate the handling and could drift from the wrapper.

The null or empty list early return stays as it is. The skip log message still names InstallationServiceClient.IsInstallationRunning(), which is close enough. The doc comment has to be rewritten, because it currently describes the exception-leaking behaviour. A test should make the service client throw and check that StartPendingInstallations does not throw and goes on as if no installation were running. A second test should confirm that a true result still causes the skip.